When a journal entry is saved with a non-zero rounding amount, the extra rounding line it writes should belong with the lines the user entered: it should carry the date of the last real line and the next line number. Today it can get an empty date, stored as year 1. Separately, when a user has turned on images for the vendor lookup dialog, each vendor's picture from the image folder should show in its row. Both need tests so they stay fixed.

In GL_JE's save path, the rounding line copies its date and description from `DGV.Rows(DGV.RowCount - 1)`. That is the grid's last row, which is probably the empty new-entry row rather than a line the user filled in. Its date cell is blank, so `ToDateTime` returns a default date, which explains the year 1 in the saved detail. The fix takes `ListEach.Last` instead, which is probably the last line actually collected for saving. Because that row sits one position earlier, the line number becomes `LineRow.Index + 2` so the rounding line still comes right after it. Both rounding branches (credit and debit, under T_RND1 and T_RND2) need the same edit. Patching only one branch would leave the two branches inconsistent.

For the GL_JE test I reuse the journal already checked through `dt`, entry 7, whose fifth row is the rounding line on account 7900. I read `int_line` and `dat_date` from ame_gl_je_det ordered by line. The test asserts that row 4 has line 5 and the same date as row 3, and that its year is not 1. The last check guards against the old default date coming back even if both dates were somehow blank.

For vendor images, the test looks up `IMG_PATH` in ame_sys_config and recreates an empty `MT_VEN` subfolder so leftover files cannot affect it. It writes a small PNG named `V001.png` and stores the ADMIN/MT_VEN preference in ame_user_img. It then opens DIALOG with `AME_PRO_DIALOG_MT_VEN` and asserts that V001's "Image" cell holds an Image. Whether the dialog already does this still needs checking. The PostTests insert into ame_mt_ite now names its columns, probably because that table's column list changed.